Several event handlers in this form use local names that say nothing about what they hold: data-layer instances called `X`, an edit dialog called `flm`, an import result called `x`, a cloud reply string called `cloudAPI`, and the fixed MMSSTV history folder called `tempDirectory`. Reading and reviewing these handlers is slower than it should be, and the last two names actively mislead. Please give these locals names that describe their contents. Nothing the user sees should change: editing, cloud upload, ADIF import and the SSTV image panel must behave exactly as they do now.

The handlers in this form build things through short-lived locals. The grid edit handler creates a `SQLDataLayer` as `X`, fills a `FormEditQso` called `flm` field by field from `X.GetLogItemField`, then shows it. The cloud upload loop creates another `X`, fetches a `Contact`, and stores the reply of `SMCloudAPI.AddAdifToSMCloudAsync` in `cloudAPI` before `int.TryParse` decides whether to call `SetCloudId`. The import loop keeps the return of `addRecordIfNewAsync` in `x` and checks it for "DUPE" and "FAILED". The image panel code reads `*.bmp` files from `tempDirectory` and wraps each one in a `PictureBox` that is also called `X`.

None of this is wrong at runtime, but the names get in the way. `X` means a data layer in one handler and a picture box in another. `cloudAPI` suggests a client object when it is really the reply text that may or may not be an id. `tempDirectory` points at `C:\Ham\MMSSTV\History\`, which is the MMSSTV history folder, not a temporary location. Anyone reading the `TryParse` check or the directory logic has to stop and work out what each name holds.

I am going to rename and change nothing else: `X` becomes `sql` wherever it is a `SQLDataLayer`, `flm` becomes `editForm`, `cloudAPI` becomes `cloudReply`, `x` becomes `result`, `tempDirectory` becomes `historyDirectory`, and the picture box local becomes `pictureBox`. I could also tidy other parts of these handlers, such as pulling the repeated `GetLogItemField` calls into one fetch through `GetLogItem`, which the upload loop already uses. I am leaving that alone. It would change how many queries run and how a missing field is handled, and that should be reviewed as a behaviour change, not hidden inside a rename. The comments that describe current behaviour stay as they are.

The main risk is name collisions. C# rejects a local that has the same name as another local in an enclosing scope, so the compiler will catch those. A local that shares its name with a field or property of the form is a different case: it compiles and silently shadows the member. So before I settle on `sql`, `editForm`, `result` and `pictureBox`, I need to check the form for members with those names, including designer-generated controls, and confirm that nothing later in each method was meant to refer to the member. `directory` is already a local in the image code and I am not touching it. The `P_Click` subscription and the `flowLayoutPanel1.Controls.Add` call keep working on the same object under its new name.

Every rename stays inside a single method body, and no signature, field or public member changes, so nothing outside this file should need to change. I will still search the project for the old names to make sure none of them was ever anything other than a local here.

There is no new behaviour for a test to cover. What matters is that existing behaviour stays identical. The project has to build without new warnings. Opening the edit dialog on a row should still show the same fields. An upload whose reply is a positive integer should still store the cloud id, and any other reply should still leave the row unchanged. Importing a file that contains duplicates should still log them and write them to the error file with the same "ERROR" value. The SSTV panel should still list history images newest first. If there are existing tests or manual check steps for these paths, I will run them before and after and compare the results.